The delegate in the animal worship template that reacts to relationship changes is hard to read. Its locals have generic names that say nothing about what they hold: one is the parent task's context, one is the current relationship value, and one is the localization key for the notification. Anyone checking the threshold logic at 33, 66 and 99 has to keep translating those names in their head. I want the callback to read clearly while behaving exactly as it does now: the same danger changes, the same notifications and the same conditions.

Inside the `ChangeCharacteristicEffect` callback, the code looks up the parent task with `cell.FindTask(_parentTaskName)` and reads its current Relationship value. It does nothing if that value is below 33 or if `previousRelation` was already above 99. Otherwise it picks at most one branch. Above 99, it uses the "best" text and zeroes Danger by adding the negated current value. A first crossing of 33 uses the neutral text, chosen by `_badAnimal`, and halves Danger. A first crossing of 66 uses the good text and zeroes Danger. If a key was chosen, it posts a notification with the localized animal name. The logic is fine to follow once you know what each local means, but the names `cellTaskContext`, `characteristic` and `text` hide that meaning. That is the whole problem.

I'm going to rename the three locals and nothing else. `parentTask` ties the context back to `_parentTaskName`. `relation` matches the `previousRelation` parameter, so the pair compares naturally in each condition. `notificationKey` makes clear that the string is a localization key passed to `LocalizationManager.Get`, not display text. I'm keeping the existing comments, because they already describe the thresholds in terms that fit the new names.

The code also invites a bigger cleanup. I could pull the threshold handling into a named method, or drive it from a table of threshold, key and danger multiplier. I'm not doing that here. The branches differ in subtle ways: the 99 case ignores `previousRelation` beyond the outer guard, and only the neutral and good keys depend on `_badAnimal`. A restructure could easily change which branch wins. A pure rename keeps the risk near zero and still fixes the readability complaint.

The edge cases I need to keep intact are mostly about ordering. The else-if chain means that if relation jumps from below 33 straight past 66 in one turn, only the 33 branch runs and Danger is halved, not zeroed. The 99 branch is checked first, so a jump from below 33 to above 99 takes the best path. A value of exactly 33 counts as crossing, because the check is `>= 33f`. A `previousRelation` of exactly 99 still passes the outer guard, because that guard requires strictly greater than 99. Whether the multi-threshold jump is the intended design is worth a separate look, but it is out of scope for a rename. Since all three locals are local to the lambda, nothing outside this callback needs to change.

A test should pin down the current behaviour so the rename can be checked against it. Going from 32 to 35 with Danger 10 should leave Danger at 5 and post the neutral key. Going from 60 to 70 should zero Danger and post the good key. Any move that ends above 99 from at most 99 should zero Danger and post the best key. Starting above 99, or ending below 33, should change nothing and post nothing. Each notification should get `_notificationIconId`, "menu_green" and the localized animal name.